In the compose popup, the loop that lists matching inventory items keeps its count in a local variable called `a`. That count is used as the slot index passed to each compose slot and to decide whether the compose button is enabled (three or more matching items plus enough gold). The name hides its meaning. It should be renamed to say what it counts, with no change in behaviour.

In the ComposePopup method that fills the scroll view, `a` starts at zero. It goes up by one for each item in `myItems` that passes the match check. Each time, it is passed to `SetComposeSlot` as the position of the new slot. After the loop, the same value gates `btns[0]`: the button is interactable only when `a>=3` and the player's gold covers `100 * (tier+1) * (tier+1)`. So one variable does two jobs, a running slot index and the final count of same items. A reader has to trace the loop to learn either one. I'm renaming it `sameItemCount`, which fits its final use in the threshold check, and that is the check a maintainer is most likely to touch.

I considered splitting it into two variables, an index and a total, but the value is the same and that would add a second variable just to say the same thing. A rename of this method-local variable is enough. The declaration, the argument to `SetComposeSlot`, the increment, and the `>=3` comparison all have to change together. There is no behaviour to test beyond checking that it still compiles and that with two matching items the button stays disabled while with three and enough gold it turns on.